Many source files in the engineering model carry using directives for namespaces they never reference, for example Executor, SeabedModel, ImplementationBase and the ModellingQueryUtility namespaces. This clutters headers, produces IDE and analyzer warnings, and creates misleading apparent dependencies. The dead imports should go with no change in behaviour.

In this file the header imports the Executor, Executor.SeabedModel, ImplementationBase, ModellingQueryUtility and ModellingQueryUtility.StructuredQueryModel namespaces. The code probably resolves nothing through them, so they suggest a coupling to executor and query-utility code that does not exist. The imports that are really used still need to stay: Infrastructure, Data, DictionaryCache, Hosting.Bridge, the Toolkit namespaces, JetBrains.Annotations and the System ones. I am only removing directives, not changing types or members. Because only directives change, the compiler is the test. If any type or extension method actually comes from one of these namespaces, the build fails or an extension call stops binding, so I need to check for extension methods in particular.

The same cleanup covers sibling files, including the MetaModel, Simulation writer and Seabed implementation classes. There, one [ExcludeFromCodeCoverage] attribute on FluidLinkSeabedImpl is also dropped, so its System.Diagnostics.CodeAnalysis import needs a fresh look. A full solution build plus the existing tests should show nothing else moves.